The host's editor-room scene only adds a bare RoomEditorMain to an empty "RoomEditor" object. Its controls, login and room panels, job-pointer prefab and cell/marker textures are left unset, so the editor can't start properly in the headless host. The scene should wire them up the way the editor expects.

Right now BuildEditorRoom creates "_GlobalEnv" with PrioritySetupServiceEditor and DownloadService, then adds RoomEditorMain to a fresh "RoomEditor" object. In a real scene those serialized fields would be set in the inspector. Here they stay null, so RoomEditorMain probably hits null references as soon as it touches controls, loginPanel, roomPanel, jobPointerPrefab or any of its textures. My plan is to build the hierarchy first: a RectTransform "controls" child, "loginPanel", and a "roomPanel" that holds a GridLayoutGroup "Rooms" and a Button "Button", since the editor likely finds those children by name. I also add a "jobPointer" child and deactivate it so it acts as an inactive prefab. Then I add RoomEditorMain and assign each field. I keep the creation order before the component so that Awake already sees a populated tree.

For the textures, one shared 1×1 Texture2D is enough because the host doesn't render. A small Child helper that calls SetParent with worldPositionStays false keeps the construction short. Other code in the project may need the same RoomEditorMain setup, and I still need to check that. The right test is to load the editor room and confirm it initialises without errors being logged.